Many LIS tests repeat the same start-up: open FrmMain, pick a province, district and commune in the picker, press btnChon, and often open a screen from the menu. Each file has its own copy with slightly different codes. I want one shared way to do this, so the tests stay consistent and a change to start-up is made in one place.

This menu-walking test creates FrmMain through CatalogScreen.Open and then picks 01, 001 and 00001 in frmLietKeDiaDanh before it clicks the menu leaves. ImportScreen has its own Start and FromMenu that do the same thing. One fixture inlines the sequence with its own province, "201" and its commune. Another has a private FromMenu that first clears GlobalDefining.strMaXa, picks 12345, and has a pick flag. I am moving all of this into CatalogScreen. Start takes the default codes, and FromMenu takes optional province, district and commune, so each caller passes only what differs, for example xa: "12345".

Start has to return FrmMain, not Form, because this test holds the result in a using block typed FrmMain. I still need to check two things from the private helper. One is whether any caller used pick set to false. The other is whether clearing strMaXa before opening matters to the shared helper. For tests, each caller should still end up on the same commune and the same MDI child, and this test should still click the same set of menu items.